The client never asks the relation server for a role's friends and black list. After login the friend manager has no friends and no blocked roles until something else fills it in. The client should fetch both lists from the server when it starts and show them.

The relation server message definitions in namespace SDO cover lovers, guilds, gardens and wedding activity, but they have no request or response for the plain relation list. So FriendManager has nothing to send when it starts. I'm adding a request carrying roleID and a response with nErrorCode and two FriendInfo lists, one for friends and one for the black list. I'm also adding a response id, MSGID_RLS_GETRELATIONLIST_RESP = 2101, to the relation server enum. It sits apart from the 20xx notification and response ids, and I still need to confirm that 2101 matches what the server sends back. I'm initialising both lists to empty, as the other list-bearing messages do, so an absent list deserialises as empty rather than null.

On the client, FriendManager.Start runs a LoadRelations coroutine through WaitForResp. On an error or a nonzero nErrorCode it stops. Otherwise it builds a FriendVO for each friend and a BlankListFriendVO for each black-list entry into m_Relations, then fires OnRelationLoadAction. A test should pin down that both lists deserialise, including when they are empty.